The LiMithra plugin's only project-level test checks that the project XML deserialises into the plugin's data type with the right tank volume. It never runs the RT2012 calculation on the example house. I want a test that runs the shipped example project end to end and confirms the solar-plus-heat-pump system gives a believable hot-water result.

Today `Project_element_reads_as_the_LiMithra_data` calls `PluginHost.Read("ObtientTypeDataProductionStockage", Xml)`. It asserts the type name and that `V_tot_ch` equals 200.0. That only shows the XML binds to the data class. It says nothing about whether the engine, run on a full building, produces sane outputs. I replace it with a test that calls `PluginHost.Calcule` on "Titre_V/T5_BralaVio_LiMithra.xml". That example should hold the storage with the LiMithra loop as its base and a 3 kW electric back-up. The test then reads the single `Sortie_Batiment_C` element, which needs System.Linq and System.Xml.Linq.

Predicting exact figures would be brittle, so the assertion is physical. Sun plus heat pump should need less electricity than the hot-water need, so `O_Cef_ecs_annuel` must fall between 0.1 and `O_B_Ecs_annuel` minus 0.1. The lower bound catches a zero result, meaning nothing was computed. The upper margin catches a system that is silently all-electric. Sibling plugins get matching example-based tests. I still need to check that the example file exists and that `Calcule` resolves the path.